The OK button on the noise-removal help dialog (frmHelpNoiseRemoval) has an unclear field name, privBtOk, and its click handler is named to match. The name doesn't follow the button naming used elsewhere in the project, such as btnOpen and btnCancel, so the dialog is harder to read and search. The button's field and handler should have a plain, conventional name. The dialog must look and behave exactly as it does now: same text, position, size, tab order, DialogResult and closing behaviour. Nothing should change for users.

The form declares a private Button field, privBtOk, and a handler, privBtOk_Click, that only calls this.Close(). The comment above the handler explains why the call is there. Because the button's DialogResult is OK, a click already ends a modal ShowDialog. The explicit Close is what shuts the window when it is shown modelessly with Show. InitializeComponent creates the button and sets its properties. It wires the Click event to the handler and adds the button to the form's Controls before grpNote and grpDescription. The only problem is the identifier. It reads awkwardly and doesn't match the btn-prefixed names used for buttons on other dialogs, such as btnOpen and btnCancel on the password form.

I'll rename the field to btnOK and the handler to btnOK_Click. A tidier name for the field alone is not enough. The handler has to follow it so the designer-style naming convention (controlName_Event) still holds, and so the Click subscription reads naturally. Every reference changes together: the declaration, the construction, the designer section comment, each property assignment, the event hookup, and the Controls.Add call. I'll leave the member order, the Controls.Add order and the comment on the handler as they are. The comment still describes the behaviour accurately.

The control's runtime Name property is a separate matter from the field name. It is assigned from StringLookup.Lookup.PbscgXbwDO(1424), and I'll keep that assignment untouched. Anything that finds controls by their Name string therefore sees no difference. The field is private, so outside code probably cannot refer to it. Still, I want a project-wide search for privBtOk to confirm nothing else uses the old identifier, whether through reflection, a partial class or a resource file. Text, Font, Location, Size, TabIndex, AutoSize and DialogResult keep their current values, so layout and behaviour do not change. The download dialog and the password form are being given clearer names in the same sweep, and this keeps the forms consistent.

A test should check behaviour, not names. The form should build and show. Clicking OK on a dialog opened with ShowDialog should return DialogResult.OK. Clicking OK on a dialog opened with Show should close it. The button should still sit at the same place with the same tab index. A compile of the whole project confirms the rename left no dangling references.